Three spawn sites in KingdomController (the town, the warp tile and the heal particle) still cast the result of Instantiate with "as GameObject". The cast does nothing useful and clutters the code. Spawning should read cleanly, and towns, warps and heal effects should behave exactly as they do now.

CreateTown, the warp setup guarded by CanWarptoKingdom, and the heal block that checks _healParticle against null each call Instantiate and then apply an "as GameObject" cast. If _townPrefab, _warpPrefab and _healParticle are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns a GameObject. The cast is then a no-op that only hints at a type mismatch that isn't there. I still need to check those field declarations. If any of them is typed as Object, the non-generic overload is chosen, and dropping the cast would stop it compiling. In that case the better fix is to retype the field, not to keep the cast.

I'm only dropping the casts. I'm not adding explicit generic arguments, because inference already picks the right overload. The parenting, SetParent with false, the zero local position and the heal effect's world position all stay as they are, so runtime behaviour shouldn't change. Compiling cleanly is the main check. A quick play pass that spawns a town, a warp and a heal effect would confirm it.